Several product, order, customer and advertising classes compare ObjectState against BusinessObjectState names that are inconsistent with one another, such as New, Create, CreateState, NEW, Existing, Clean, Change, Dirty, MODIFIED and MarkedForDelete. The enumeration now uses one consistent set of member names, so these checks need to use those names. The new-open-ended-price and effective-date overlap checks here are among them, and they must keep working.

In this file, two validation loops reject a record under the same conditions: its end date is DateTime.MinValue (open-ended), its begin date is earlier than currentBeginDate, and it is a newly created object. One loop checks PriceEndDate and PriceBeginDate, the other EffectiveEndDate and EffectiveBeginDate. When a record matches, the code raises PRODUCT_INVALID_DATES_ISSUE and returns. The "newly created" part is tested against BusinessObjectState.New. The other files are moving to Added, NoChange, Modified and Deleted, so New should become Added here. Otherwise this probably stops compiling, or it drifts from the rest of the code. The change is only a rename. The date comparisons, the issue key and the early return stay exactly as they are.

I considered keeping aliases for the old names, but so many spellings are in use that aliases would keep the confusion alive. Renaming at each use site is clearer. The rest of the project still needs a search for leftover old names. A test should confirm that an added open-ended price or effective record beginning before a later one in the same currency still raises the issue and stops processing. It should also confirm that an unchanged record with the same dates does not trigger this check.